Local variable names in this knowledge-base types file make the code hard to read. The name `ex2` means a localised message string in some places and a wrapped database exception in others. Names like `dbCmd1`, `text2` and `temp2` say nothing about what the variable holds. Anyone maintaining the article add, edit, delete, swap-order and refresh paths, or the text encoding helpers, has to trace each variable back to where it is declared to understand it. I want these locals to have descriptive names. Behaviour, messages and thrown exception types must stay exactly the same.

Several methods here share one shape. They run a database command, and if the result is unexpected they load a localised message and throw a `DBException` with an `ErrorLoc` set. They catch `SqlException` and `OracleException` and rethrow each wrapped in a `DBException`. Inside the else branches, the loaded message lives in a string called `ex2`, and the thrown exception is `ex`. Inside the catch blocks, `ex` is the caught provider exception and `ex2` is the wrapping `DBException`. The same two names therefore swap meaning and type within a few lines. That is the main readability problem.

The other names are smaller offenders. `dbCmd1` appears twice: once for the command that runs each non-blank `sqlWedge` segment, and once for the `DELETE FROM OPTIONS` cleanup command. In `encryptionAlgorithm` and `decryptionAlgorithm`, `text2` is the character array built from the input string. In the decryption loop, `temp2` holds the current character before it is transformed, so it can become the next `temp`.

I am treating this purely as a rename. The repeated wrap-and-rethrow catch blocks clearly invite a shared helper that builds a `DBException` with a given `ErrorLoc`. That would change the structure of every data-access method, though, and it would mix a behavioural-risk change into what should be a no-risk cleanup. I leave that for a separate piece of work. I also leave the control flow, the SQL text, the rollback calls and the character arithmetic in the two helpers untouched.

The new names are as follows. `message` is the localised string. `dbEx` is the wrapping exception in the catch blocks; the caught variable stays `ex` and the `DBException` thrown in the else branches also stays `ex`. `segmentCmd` and `cleanupCmd` are the two commands. `textChars` is the character array, and `nextTemp` holds the current character in the decryption loop. The main thing to check is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to confirm that `message` and `dbEx` are not already declared elsewhere in those methods. `segmentCmd` and `cleanupCmd` being distinct also removes any question about the two former `dbCmd1` declarations interacting. In the encoding helpers, `textChars` must replace `text2` at every use, including the declaration that also introduces `returnText`. A missed occurrence there would simply fail to compile rather than misbehave, which is reassuring.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no callers or public signatures are affected. The localisation keys such as `$UnexpectedResultFromEditArticle`, the `ErrorLoc` values (`WRITEOPERATION` for add, edit, delete and swap; `READOPERATION` for refresh and the read path) and `throw` versus `throw (...)` all stay as they are.

Tests should pin down that behaviour is identical. The encode and decode helpers should round-trip a range of inputs, including an empty string and null, and produce the same output as before the rename. For the data-access methods, a forced provider failure should still surface as a `DBException` with the same `ErrorLoc` as today. On the edit path, it should still call `RollBackTransaction` when a connection exists. An unexpected result should still throw with the same localised message.